The generated data services in the mobile SDK build their request URLs through a small in-house helper, `DataServiceUrl`, which provides a fresh query collection and joins it to a path. I want these services to stop depending on that helper and build URLs with the standard .NET URL and query-string types instead. The result should still be a relative path plus query string, passed to `QueryRequest.Url`. Parameter values, culture handling and cache keys must stay as they are, so the server receives the same requests. This applies across every service the generator emits, not only the places endpoints.

Each places method works the same way today. It asks `DataServiceUrl.NewQuery()` for a collection, fills keys such as `propertyMode`, `userQuery`, `latitude` and `radiusInMiles`, and calls `DataServiceUrl.Build(path, query)` inline when setting `QueryRequest.Url`. Decimals are formatted with `CultureInfo.InvariantCulture`, enums are cast to int, and null strings become empty. Optional parameters are only added under a condition. The cache key is computed from the raw arguments, not the URL, so it is unaffected by how the URL is built.

The aim is to drop our own wrapper in favour of framework types everyone already knows. I start each method with a `UriBuilder` on the path. For `GetPlaceMarketDataAsync` the path comes from `string.Format` with `placeId`. I then get the collection from `HttpUtility.ParseQueryString(urlBuilder_.Query)`, which starts empty because the path carries no query. The existing assignments stay as they are, so the per-parameter code barely changes. After the last assignment I write `query.ToString()` back into `urlBuilder_.Query` and pass `urlBuilder_.Uri.PathAndQuery` as the URL. That keeps the URL relative and leaves the base address to whatever `GetAsync` already does with it.

I considered keeping `DataServiceUrl.Build` and only swapping the collection type. That would still leave us owning the joining and encoding logic, which is the part I want off our plate. Methods with no query parameters, like the org state lookups, need no builder at all; they can pass the literal path string. The `using System.Web;` import has to be added to each service file that uses `HttpUtility`. Because this is generated code, the same shape has to land in the orgs, maps, content and other services at once, not just here.

There are edge cases I have to check rather than assume. First, a `UriBuilder` built from a scheme-less string like "/places/suggestions" must really yield that path from `PathAndQuery`, and not something mangled by an assumed host. Second, `HttpUtility`'s collection encodes values when turned into a string. Spaces and non-ASCII characters in `userQuery` or `nrdsLastName` may come out differently from the old helper, for example `+` versus `%20`, so I need to confirm the server decodes both. Third, `GetPlaceMarketDataAsync` loops over `indicatorKeys` and probably emits a repeated key. I need to confirm the new collection serializes multiple values the way the API expects, not as a comma-joined single value. Path segments such as the escaped `orgId` in the orgs service must not be double-encoded when they pass through `UriBuilder`.

Optional values like `listedWithinDays`, `closedWithinDays` and `propertyType` must keep their current conditional handling, so absent values still produce no key. The invariant-culture formatting must also survive unchanged; a device in a comma-decimal locale must still send dots.

Tests should compare the exact `Url` string each method hands to `GetAsync` for representative inputs. That includes a null `userQuery`, negative and fractional coordinates under a non-English current culture, a multi-item `indicatorKeys` list, null optional integers, and an `orgId` with reserved characters. They should also assert that the cache keys are identical before and after, so existing cached entries remain valid.